The invoice payments provider wrapper still calls its native functions through its own nested binding, while the sibling collection wrappers now go through the shared module. It also has no way to free a native object it owns exactly once. It should free owned memory once, and borrowed memory never.

Today SettingsNotConfigured casts NativePtr and calls __Internal.SettingsNotConfigured, then GC.KeepAlive(this). The collection wrappers are moving to global::Module1 for the same kind of calls. I am pointing this one at global::Module1.SettingsNotConfigured too, so there is a single binding surface. I keep the KeepAlive, because the wrapper must stay reachable while the native call runs. Whether __Internal can then go away still needs a look. There is also no owned-release path here, unlike the collections' DisposeNativeMemory.

I am adding a private __ReleaseUnmanaged that mirrors that pattern. It acts only when __ownsNativeInstance is set and NativePtr is non-null. It copies the pointer and nulls NativePtr before calling Module1.delete with sizeof(CBInvoicePaymentsProvider), so a repeated call frees nothing. A borrowed pointer is never freed. I still need to confirm where Dispose should call it, given the existing base.Dispose(false) path. Tests should cover four things: an owned instance is deleted once, a second release does nothing, a non-owned instance is left alone, and SettingsNotConfigured returns the same result as before.